The company list view mixes printing with the trial print-count bookkeeping. Printing the checked companies should be the view's only job. The counting and refusal message should live in the command that prints, the same way the other print commands handle it. That keeps behaviour consistent across print paths, and the control stays free of service lookups.

Today `PrintAllCheckedCompany` on the list view does more than print. It looks up `PropertyService` through `ServiceManager` and reads and writes the `PrinterCounter` property. It can also show a `MessageBox` and return early, and only then builds the lines for the checked items. So the control depends on `Talrevan.Client.Core.Services` purely for accounting. The accounting also differs from the other print commands, which probably keep it in the command. I plan to move the count check, the message and the counter update into the command's `Run`. That code already casts `Owner` to `CompanyListView`, so it can count `dataview.CheckedItems.Count` in the same way. `Run` still returns true when it refuses. The view method then only prints, and its summary and the services `using` shrink accordingly.

The tests should now drive the command (`commands[4].Run()`) rather than call the view method. They should pin two cases. With the counter at 299 and two items checked, a message appears and the counter stays at 299. With one item checked, the counter reaches 300 before printing. That holds even when a machine without a printer throws `InvalidPrinterException`. The test file then no longer needs the ListView namespace.